Calendar event conversion in the migration handler has three problems. An event with no location fails to convert at all and is lost, when it should convert with the location simply left empty. Optional attendees are marked as non-participants, the same as resource attendees, so the distinction is lost on the destination; they should come through as optional participants. Converted events that have an organizer get their parent set to the calendar folder's source id, while email and contacts use the destination id, so events land under the wrong parent. All three should be fixed.

In the event converter, the location is read by dereferencing `SourceCalendaEvent.Location.DisplayName` directly. When Location is null, this throws inside the try block, and the event comes back as a convert failure. The comment there even admits it. The attendee loop has two branches: Required becomes REQ-PARTICIPANT, and everything else becomes NON-PARTICIPANT, so Optional and Resource are treated alike. When organizer details exist, the parent lookup calls `GetFolder` and then takes `calendarFolder?.SourceID`. That is inconsistent with the other item types, which use DestinationID.

The fixes are small. I'll use a null-conditional on Location so a missing location yields a null location and not an exception. I'll add an explicit Optional branch mapping to OPT-PARTICIPANT, and leave Resource and anything else in the NON-PARTICIPANT else branch. I'll switch the parent to `calendarFolder?.DestinationID`. The organizer guard around the parent lookup stays as it is, so events without organizer details still get no parent. I'll update the comments so they describe the new behaviour rather than the old failure.

The tests need adjusting too. The parent assertion in the full-conversion test should expect the destination id ("D1") instead of "S1". The organizer-without-address test should also null out Location and assert that the converted Location is null while Summary is still "Review". The attendee role test should expect OPT-PARTICIPANT for the optional attendee in second position. FailingSourceGivesConvertException currently relies on a null Location to force a failure, and that no longer throws. It needs another trigger. Nulling Start should work, because the times are formatted from the start value, which presumably dereferences it. I should confirm that it really throws a ConvertException.